When the double powerup is pending, kite and roe bonus durations are always exactly doubled. They ignore whatever multiplier the double powerup itself is set to. So tuning that powerup's strength has no effect on how long these bonuses last. Their durations should follow the double powerup's configured factor.

In PowerupBonuses, both activation paths set the remaining bonus time from powerup.duration. They multiply by 2 when DoublePowerup.Instance.shouldDoubleDuration is set, then clear that flag so only the next bonus of either kind is extended. The literal 2 lives in this class, so the factor is defined here rather than by the double powerup. DoublePowerup.multiplier is probably already where that powerup keeps its strength. I'll read the factor from there in both the kite and roe paths, so there is one source of truth. Keeping a separate constant here would let the two drift apart again.

The one-shot clearing of shouldDoubleDuration stays as it is. I still need to check the type of multiplier. If it is a float while _kiteBonusTimeLeft and _roeBonusTimeLeft are integers, the product won't assign cleanly. The comment's example of 60 becoming 120 s only holds while the multiplier is 2, so it may need rewording. A test should activate each bonus type with the flag set and assert the time equals duration times the multiplier. It should also check that the flag is cleared afterwards and that the duration is unscaled when the flag is off.